On the main form, many of the SIU5 input check boxes do nothing when ticked or cleared. Inputs 30 through 53 never reach the shared SIU5 input logic, so the simulated input state and its indicators stay where they were. The Help menu's vendor web site entry also no longer opens the downloads page, since the menu item it should respond to now has a different name. Every one of these SIU5 boxes should act on its own input number, like the working boxes do. The web site menu entry should open the downloads page again.

Each SIU5 input box has a small handler, ChkSIU5_30_CheckedChanged through ChkSIU5_53_CheckedChanged. Each one does nothing but call the shared ChkSIU5_CheckedChanged with its own input number. Those bodies are correct. In this range, though, the handler signatures carry no Handles clause, so nothing connects them to chkSIU5_30.CheckedChanged and the boxes after it. The subs exist but are never called. Ticking one of those boxes changes only the box itself, and the SIU5 input it stands for never changes.

The same problem shows up elsewhere in the project: form Load, FormClosing and KeyDown handlers on FrmCMU, FrmMap and frmMmuPerms, plus a couple of cabinet menu handlers on FrmMain, are all missing their Handles clauses. So the fix is to restore the wiring, not to change any logic. In this file that means putting Handles chkSIU5_N.CheckedChanged on each handler from 30 to 53, each naming the box that matches the number its body passes. I will check each pairing one by one, because a copy slip here would send one box's event to another input, and that is harder to notice than a box that does nothing.

There is another option. A module now declares control arrays such as chkSIU5(), and I could loop over that array with AddHandler and drop the separate subs. I am not taking it. The separate handlers already exist and already carry the right numbers, and adding Handles clauses matches how the rest of the forms are being repaired. A loop would also depend on the array being filled before any event fires, which brings in an ordering question that this fix does not need. Before finishing, I still need to confirm that nothing else adds a handler to these same boxes, such as code that fills the arrays or the designer. If something does, ChkSIU5_CheckedChanged would run twice for each toggle, and a second toggle-style update could undo the first.

The web site menu handler is a separate but related break. TeldaNexWebSiteToolStripMenuItem_Click still declares Handles on TeldaNexWebSiteToolStripMenuItem.Click, but the menu item is now SYLELIAServicesWebSiteToolStripMenuItem. A Handles clause that names a field which no longer exists will probably not compile, and even if it did, the click would reach nothing. I will point the clause at the new item. I will keep the sub's name as it is, since only the Handles target decides which event it receives, and renaming it adds churn without any gain. The body, which opens the downloads URL through Process.Start, stays as it is.

I also need to look at the SIU5 boxes outside this range. The handlers for 3, 4 and 5 sit next to these, and the remaining numbers up to 59 are elsewhere in the file. I have to confirm whether they are already wired. If they are not, this fix only covers part of the problem. The same checkbox-handler pattern probably repeats for SIU1 through SIU4 as well, and those need the same check.

A test should toggle each of chkSIU5_30 through chkSIU5_53 and confirm that ChkSIU5_CheckedChanged is called exactly once, with the number matching that box. That checks both that every box is wired and that no box is wired twice or swapped with another. A second check should click the renamed web site menu item and confirm that the handler runs and asks to open the downloads page. The project should also build cleanly, which confirms that no Handles clause refers to a control name that does not exist.